The second parameter of `BuildRays` in `MovableController` is named `m_RayDirections`. That is the prefix this class uses for member fields. The first parameter, `a_RayOrigins`, uses the `a_` prefix for arguments, so the two parameters of one method follow different rules. Anyone reading the body, where both arrays are filled side by side, could take the directions array for a field and not the caller's array passed by ref. The parameter name should follow the argument convention so the method reads clearly. Nothing should change in what the method computes or in how callers use it.

`BuildRays` takes two arrays by ref, origins and directions, and fills them together. It walks the four sides of the collision box: rays pointing up, then right, then down, then left, spaced by the vertical and horizontal ray counts. After that it adds four diagonal corner rays whose directions are not normalized. Each entry gets an origin and a matching direction at the same `index`. The origins array is called `a_RayOrigins`, but the directions array is called `m_RayDirections`, which makes it look like a member of the class. That is the whole problem: the method works correctly, but the name suggests it writes to a field.

The fix is to rename the parameter to `a_RayDirections` and update every place in the body that writes to it. That means the four side loops and the four corner assignments. I could instead leave the name and add a comment, but the comment would not help at each write site, and the `a_`/`m_` rule is how this codebase tells arguments from fields. One point needs care. If the class, or its base `Movable`, really has a field called `m_RayDirections`, then the parameter has been hiding it inside this method. After the rename, any use I miss would quietly compile against that field and write to it. That is probably worse than a compile error, so I will make sure every write in the method is renamed, and I will check whether such a field exists.

Callers pass the arrays by ref and by position, so renaming a parameter does not affect them unless someone uses named arguments with `m_RayDirections:`. That would stop compiling, which is easy to find. I still need to search for it across the project. The order in which entries are filled, the spacing arithmetic with its inspector-range guarantee against dividing by zero, and the corner rays all stay exactly as they are.

There are no real edge cases, because behavior does not change. The existing example comment (height 1, margin 0.1, three rays giving spacing 0.4) remains accurate. In the same spirit I am also renaming a local in `GameManager` from the unclear `cc2` to `secondClient`. That is a pure rename and does not change the sprite reroll loop.

A test only needs to confirm that the output is unchanged. For a fixed box size, margin and ray counts, call `BuildRays` and check that each direction array entry lines up with its origin: up for the first vertical group, then right, down and left, then the four diagonals in the order up-right, down-right, down-left, up-left. If a field with the old name exists, the test should also confirm that calling the method leaves that field unchanged.